On the dashboard circle diagram, segment labels are mirrored vertically. A label for a segment in the upper half of the ring shows up beside a segment in the lower half, and the reverse. Each label should sit next to its own segment, outside the ring and halfway along its sweep.

GetTextPoints currently places each label at cos(mid)·(radius+thickness) and sin(mid)·(radius+thickness) on the plane, where mid is the segment's mid-sweep angle. That is correct in the diagram's own coordinates, where Y grows upwards. The points are probably consumed as screen offsets from the centre, though, and on screen Y grows downwards, so every label lands reflected across the horizontal axis. I negate the sine term so the returned point is already in screen orientation, and I update the comment so it says these are screen offsets. Flipping the segment geometry instead would move the arcs themselves, and those are drawn correctly.

Segments centred on 0 or π have a sine of zero, so they stay put, and those at π/2 and 3π/2 swap. I still need to check the callers that turn these points into label positions and make sure none of them already compensates for the flip, or the fix would cancel out. A test should pin down that a segment whose midpoint is at π/2 gets a label point with negative Y and unchanged X.